When an Inventor part whose length units are decimetres is exported, the result is labelled as centimetres. Anything that reads that label treats the geometry at the wrong scale. A decimetre document should be labelled in decimetres, as the other length units are already labelled with their own names.

The dictionary that maps UnitsTypeEnum values to unit typeId strings sends kDecimeterLengthUnits to "autodesk.unit.unit:centimeters-1.0.1". That is the same string kCentimeterLengthUnits uses, so it looks like a copy-paste slip. The other entries, apart from the default display one that maps to an empty string, line up with their own names: millimetres, meters, inches, feet. The fix is to point the decimetre entry at "autodesk.unit.unit:decimeters-1.0.1", keeping the 1.0.1 version most entries use. I can't tell from here whether every consumer of these strings accepts a decimetres id, so I'll probably need to check that against the Revit-side unit ids.

While I'm here, the summary on the conversion method says it returns a typeId "supported by UnitUtils". It really returns a Revit unit typeId, so I'll reword it to say that. The test should write a model file with LengthUnits "dm" and export it through CADFileTranslator to SAT. It should then assert that the exported LengthUnits equals the decimetres typeId exactly, so the mapping can't quietly fall back to centimetres again.